Two problems show up when tailing real-time ULS logs. First, when the writer has only flushed part of a line, the viewer reads that fragment as a complete entry, which breaks or drops the entry. Only whole lines should be shown, once their newline has been written. Second, the tab title shows a stray ")" and uses an empty host for local log folders. Local folders should show the directory path, and UNC shares should show the host.

At present the tail loop calls sr.ReadLine() on the live file stream. StreamReader.ReadLine returns whatever it has at end of stream, even with no terminator yet. So a line the writer is still flushing comes back as a short row. The next read then starts mid-line, and both halves parse as broken entries. I want a small helper, ReadWholeLine, that reads one character at a time into a StringBuilder held across loop iterations. It returns the text only when it reaches '\n', with a trailing '\r' trimmed. It returns null when the stream runs dry, and the buffered fragment waits for the rest. The caller already handles a null row as "nothing new yet," so that path keeps working. The partial buffer lives inside the block that opens the file, so reopening on a filename change starts fresh. A catch is the header check, pos == 0. fileStream.Position reflects what the reader has buffered, not the line start, so I need to confirm it still spots the first line. A test should append a line in two writes and check that one entry appears only after the newline arrives.

The title built "Uls Realtime Logs - " + m_uri.Host + ")". That left an unmatched parenthesis, and for a local path the Host is empty. I will use the host when m_uri.IsUnc is true and LogDirectory otherwise.